Metadata leaves in this file give their native data type as a bare number cast to ImGearNativeDataTypes, the value 8. A reader has to look up the enum to know it means a string. Name the type so the intent is plain, in line with how the rest of the metadata code is being cleaned up.

In this file two methods build a metadata segment. One is the method that adds FC.A and FC.B when they are present. The other is XD, which builds tree 65505. Each one adds a leaf with tag 380, and that leaf's type is written as (ImGearNativeDataTypes)8. The values going into it are HB and JFC.B(4485), and both are probably strings. Elsewhere value 8 is also used for ASCII/string fields, so the matching named member is STRING. I'll use ImGearNativeDataTypes.STRING. Behaviour does not change as long as STRING really equals 8. That is worth checking against the enum definition before I rely on it.

The casts on ImGearMetadataFormats, the 46, I leave alone. Those format values may not all have named members, so naming them is a separate job. The tag numbers 380 and 65505 are raw data and stay as they are. No new test is needed. The existing metadata tests should still show the same data type on leaf 380. If a test checks that value numerically, it tells me the change really kept the value the same.